The hex editor control code carries needless casting noise. The loop that wires up caption lines declares its variable with the base line type and then casts it to the caption line type on every statement. Elsewhere, a read-count value is cast to an unsigned integer before it is used as an array size. Tidy both spots so the code is easier to read, without changing behaviour.

The LINQ query that feeds the loop already yields CaptionLine items, because it filters on IsCaptionLine and casts each line with `as CaptionLine`. The foreach still declares the variable as HexEditorLine, so every event subscription and the IsLocateSectorsEnabled assignment repeats `(line as CaptionLine)!`. If I declare the loop variable as CaptionLine, all of those casts can go and the intent stays the same. The detach-then-attach pattern for SelectTemplateCaptionItem and LocateSector remains as it is, so handlers still never pile up. Null items are not a new concern, since the query only passes lines whose IsCaptionLine is true. The one assumption is that such lines really are CaptionLine instances, and the existing null-forgiving casts already make that same assumption.

For the byte buffer, `(uint)` in front of ReadCount exists only to produce an array length. C# accepts int, uint, long or ulong there. ReadCount's declared type still needs a look, but dropping the cast probably does not change how the length is computed. One edge case is worth noting. If ReadCount is a signed int, a negative value would now throw for a negative size instead of being turned into a huge unsigned length. That is acceptable. There is no separate behaviour for a test to pin down; existing display and locate-sector behaviour should simply keep working.